The template methods on the item service always mix in the profile's shared template storage (file or MongoDB) for message templates. Any caller that wants only the profile's own templates cannot get them. Plain profile-store access should exist again. The Linux compose, appointment and template-management windows should still list, save and delete message templates through the shared storage, as Windows does.

Today GetTemplatesAsync queries Collections.Templates and then appends the shared store's templates, mapped to MailTemplateItem, whenever kind is not Snippet. That includes a null kind, so even an "all templates" query returns storage entries. SaveTemplateAsync sends message templates to the shared store instead of the profile. Every caller gets this behaviour whether it wants it or not. I will restore GetTemplatesAsync, SaveTemplateAsync and DeleteTemplateAsync as plain operations on the profile store. Beside them I will add explicitly named storage-aware variants for the Linux UI: GetTemplatesWithStorageAsync, SaveTemplateToStorageAsync and DeleteTemplateFromStorageAsync.

I could keep a flag parameter instead, but separate names make each call site's intent obvious. The storage-aware getter takes a required kind and merges the shared templates only for Message. For any other kind, or when no storage is configured, it returns the profile's list alone. ComposeWindow, AppointmentWindow and TemplatesWindow switch to the storage variants. The compose-draft test should confirm three things: a saved message template lands in the storage JSON under Description, it shows up in the storage-aware listing, and the profile's Templates collection stays empty.